The RalvaRix timer code is hard to read because its local variable names are misleading. The current UTC time is held in a variable called `toDay`. The warning threshold, which comes from the NorroLixWarningTimer resource and defaults to 30 seconds, is called `fiveWarning`. The vibrate threshold is just called `time`. A maintainer reading the countdown arithmetic or the warning and vibrate checks has to work out what each name actually holds. We want each name to describe its value, consistently across the timer view models, with no change in behaviour.

In this view model, Init stores the current UTC time under timerTimeStartedKey as text. StartTimer and RestartTimer then parse that value back and compute TimeLeft as defaultTimeSpan plus the difference between the stored start and the current UTC time. The tick handler does three things. It subtracts the tick, vibrates when TimeLeft.TotalSeconds is at or below the PreScanFlowTimerVibrateSeconds resource, and raises the warning once when TimeLeft drops to or below the NorroLixWarningTimer value. A property getter subtracts that same warning value from TimeLeft and clamps the result at zero.

The logic itself is fine. The trouble is the names. `toDay` suggests a date and holds an instant. `fiveWarning` suggests five of something, but it holds a number of seconds that defaults to 30 and is configurable. `time` is too vague to say that it is a vibrate threshold in seconds. Sibling files have the same problem, and one of them names the current instant `timestarted`, which is easy to confuse with the `timeStarted` field right beside it.

I'll rename these locals to `now`, `warningSeconds` and `vibrateSeconds`, and use the same names in every timer class, so the arithmetic `timeStarted - now` reads the same everywhere. I'm keeping the change to renames only. Pulling the repeated "parse start, compute TimeLeft" block into a shared helper is tempting, since the code clearly duplicates it. But that would change structure across several classes, and it would mix behavioural risk into what should be a no-risk readability pass. The same goes for the existing comment about the TimeLeft.Seconds check in RestartTimer. It describes a known quirk of checking only the seconds component, and fixing that is a separate decision, so I'm leaving it alone.

Every rename is local to a method or property body or is a private field, so no public surface changes. In the expiring view model there is a local named `TimeLeft` that shadows the property. I'll rename it to `remaining` so it no longer looks like the property. The controller's subscription token field also has a misleading name, `_signatureReturnedToken`, for a ChoreographyMessage subscription, and its dashboard name variable is called `buttonName`. Both get descriptive names in the same pass. I have to check every reference to each renamed identifier inside its scope, so that a leftover use can't quietly bind to a field or property with a similar name. The compiler catches most of these, but not a shadowing case like `TimeLeft`.

Because nothing in the behaviour changes, existing tests should pass unchanged. If tests are added, they should pin down the contract around the renamed values. TimeLeft should equal defaultTimeSpan minus the elapsed time since the stored UTC start. The warning should fire exactly once when the remaining seconds reach the NorroLixWarningTimer threshold. Vibration should trigger only when it is enabled and the remaining seconds are at or below the configured vibrate value. The warning-point property should return TimeLeft minus the threshold, floored at zero.